The quick-action code has drifted from the project's C# naming style. Some locals use snake_case, such as crop_body and failed_result. Some using directives are no longer needed. The conversion pipeline names its file-adapter pattern variables keepGpu and encodeGpu, which is misleading because they have nothing to do with GPUs. This is a cleanup to make the code readable and consistent, with no change in behaviour.

In this file, the crop completion path builds its notification text in a local named crop_body, and the conversion path logs each failure through a loop variable named failed_result. Both break the camelCase convention used everywhere else. I'm renaming them to body and failedResult. Each is scoped to a single method, so the new names should not collide with anything, though I'll confirm body isn't already declared in that method. The using lines for System.Windows and System.Drawing.Drawing2D look unused here. Dropping System.Windows probably also avoids ambiguity with the WinForms and Drawing types that the file does import. I'll let the build confirm that nothing still needs them.

In the conversion pipeline, the adapter type checks bind to keepGpu and encodeGpu. Those names suggest GPU handling, but the branches only do PNG-based file decode and encode, so fileInAdapter and fileOutAdapter describe what the variables actually hold. The log message text, the notification text and the control flow all stay as they are. There is no behaviour to pin down beyond the existing tests still passing and the project compiling cleanly.